When a player's whole inventory is dropped, only one slot actually gets emptied, even though every droppable item is spawned into the world at the player's position. The player keeps copies of items already on the floor, which duplicates items. Every dropped slot should end up empty, and slots that are skipped should keep their contents.

The drop-all method iterates `_playerInventory.Slots`. For each slot it looks up the item in `_itemsDatabase`, spawns its world prefab at the player's position, and then calls `_playerInventory.RemoveItem(slot.Id)`. `RemoveItem` empties only the selected slot, not the slot being iterated over, so every other dropped slot keeps its item. The code also calls `RemoveItem` while it is enumerating `Slots`, which is fragile if that collection is changed underneath the loop.

I'll switch to an indexed loop over a local `slots` reference. After each spawn I set `slots[index]` to a fresh `ItemSlot`, then push the whole list back once with `_playerInventory.Initialize(slots)`. Writing one slot at a time would need a per-index removal method that the inventory doesn't appear to have. Slots with no database entry or no `WorldItemPrefab` still hit the `continue`, so they stay untouched. I still need to check whether `Slots` hands back the live list and whether `Initialize` syncs the change to clients. A test should drop an inventory with several filled slots, one of which has no prefab, and check that every other slot is empty and that exactly one world item is spawned for each of them.